Paging through this table with the convenience Select_ overloads fails, because they always page on a column called "ID", and that column probably does not exist in this table. Paged listings should key on the table's real primary key, PCID, so they return results again.

Both short Select_ overloads, the one that takes a where and sort clause and the one that takes only a page index and size, pass the literal "ID" as the first argument to the full Select_. That full method probably uses it as the key column when it builds the paging query. The table's key is PCID, not ID, so the generated SQL most likely refers to a column that does not exist. The same "ID" default seems to have been copied into many data-layer classes, each of which needs its own real key (StyleID, ChannelID, BrandID and so on).

The simplest fix is to pass "PCID" in both overloads and leave the full signature alone, so callers that already pass a key column keep working. I could instead make the full method look up the primary key on its own, but a per-class literal is smaller and matches the other classes. A test should call each short overload against a populated table and check that the rows and RecordCount are right on the first page and on a later page.